There are two declarations of the employee status enum, one in ZalroTor.Module.BusinessObjects and one in the Payroll namespace. That is confusing and risks the wrong type being used, so it should collapse into the Payroll one. Billing also needs to represent sales bills, a pre-primary division and fee bills that originate from a challan.

Right now this file declares eEmployeeStatus with Active, Relieve and Cancel. The Payroll namespace has its own eEmployeeStatus, ending in Resigned, Suspended, Dismissed and Unknown. Two enums with the same name in related namespaces make resolution depend on using directives, and values like Relieve exist only in one of them. I'm deleting the shared-namespace copy and folding Relieve and Cancel into the Payroll enum, plus an InActive value, with a comment noting where they came from. Anything that referenced the old enum probably needs its using directives or qualified names updated, and I still need to check whether Active already exists in the Payroll enum or is mapped elsewhere. Stored values persisted as integers could shift meaning, so that needs a look too.

I'm also appending SalesBill to eBillType, PrePrimary to eDivision and FromChallan to eFeeBillStatus. Adding them at the end keeps existing ordinals stable. Tests should confirm the old ordinals are unchanged and that eEmployeeStatus resolves to the Payroll type only.